When the game starts offline from a local save, the player's saved quality setting is ignored and the game runs at whatever quality level the engine defaults to. Starting online does apply it once the settings arrive. The offline start should apply the saved quality too, so both paths behave the same.

This command loads the saved player model. It copies Player, Stats and User into the injected playerModel, then dispatches SystemEvent.InitGame and releases. Nothing here pushes playerModel.Settings.Quality into Unity, so the quality the player picked stays unapplied until some later change. The online start applies quality when its settings come in. I want the same effect here, right after the model is filled and before InitGame goes out, so the game boots at the saved level. The cast to int should line up with the quality enum's order, which is probably how the online path does it too. I still need to check that.

On the test side, the offline settings test taps the Quality control's OnPreviousClick and records QualitySettings.GetQualityLevel(). After back, it asserts the level is unchanged. The tests in the same file have also been reorganised: the alert-panel test moves out of that class, and the class is renamed RateUsPanelTests.